When a parameterised statement runs through DBManager.Execute while a reader from DBManager.ProcessResult is still open, the shared connection can end up closed and the remaining rows are lost. Statements run inside a reader callback should leave that reader working to the end.

Some callers run an UPDATE with a parameter dictionary from inside a ProcessResult callback. The plain Execute path seems to keep the shared connection alive. The parameterised overload, with its trailing boolean, probably closes or disposes the connection when it finishes, and that kills the open reader after the first row. The fix belongs in DBManager. The parameterised path should follow the same connection lifetime rules as the other statement paths, and should not close a connection that it shares with a reader still in use. I still need to check what the flag controls, to be sure the fix respects it.

The test needs a table with two rows. It reads them in order and runs a parameterised UPDATE on each callback. The UPDATE deliberately matches no row, so it cannot change the data being read. Then it asserts that both names, "a" and "b", came back. If the connection is torn down, reading stops early or throws, and the test fails.